Several comments in the level editor menu are misleading. They talk about double-tap detection, yet object selection works on a single tap. They also label the "move_y" button case as "zoom mode" when it switches to vertical movement. These comments should describe what the code actually does, so that people reading or maintaining the editor are not misled.

The editor menu's comments have drifted from the code. The `_touchStartTime` field is described as a "long delay for double tap detection". The constructor comment claims it sets up double-tap input and sets the state. The block that reads `allTouches` says it looks for a double tap to select an object. In the button-handling switch, the "move_y" case shows the EDITOR-Y tooltip and calls `SetState(EditorState.MoveY)`, but its comment says "zoom mode". From the touch handling, taking the first touch and tracking a start time and position, selection appears to be driven by one tap, not two. Before rewording, I still need to read the full touch logic to confirm that no double-tap path exists.

The fix touches comments only, so behaviour does not change and there is nothing for a test to check. I am rewording each comment in place instead of deleting it, because each one still gives useful orientation. The new wording will say that the field is a tap start time, that the constructor sets up touch input, that the block looks for a tap to select, and that the "move_y" case is vertical move mode. I am also dropping the constructor comment's mention of setting the state, since I have not confirmed that the constructor does that.